The Result scene throws and fails to show anything when the results file data/_TMT02.csv is empty or has only its header row. Such a file is normal before any run is recorded. In that case the screen should load and list no runs.

The loader opens data/_TMT02.csv with a StreamReader. It reads the first line as the header, then reads rows into data while EndOfStream is false. Afterwards it marks the final row as the latest run with data[data.Count - 1].flag_last = true. If the file is empty or header-only, the loop never adds anything, so the index is -1 and the scene throws. The existing comment already names this risk. The smallest fix is to guard the flag assignment with data.Count > 0. That way no run is marked latest and the list stays empty. I will reword the comment to say that.

While I'm here, the reader is only closed by sr.Close() at the end. Any exception earlier would leave the file open. That matters because a non-numeric field is expected to throw a FormatException. Declaring the reader with using disposes it on every path. The explicit Close can stay and does no harm. The test should load the scene with a header-only file and assert that the row list is empty. The existing short-row checks and the non-numeric-throws check should still hold.